In the insert methods of the controllers, the local that holds the row read back after inserting is named as if it were the most recent row ("lastPhoto", "lastVideo", and so on). The lookup actually matches on the new id. The names should say "the row just added", so readers don't assume a newest-row query.

Right now, after `_photoReBo.Add(post)`, the code looks up `GetPhotoDataContract().FirstOrDefault(o => o.Id == post.id)`. That finds the row whose id equals the one the insert filled in. It does not find the last or newest row. If the row is found, its Id becomes `iPostId` and the language rows get written. Otherwise 0 comes back and nothing else is written. The comment above already says this. The variable name `lastPhoto` says something else and hints at an ordering that doesn't exist. I'm renaming it to `addedPhoto`.

This is a pure rename, so the null check, the conversion and the loop over `photoDataContracts` stay as they are. I'm not changing the lookup itself, for example to return `post.id` directly, because that would change behaviour in the not-found case. The same pattern shows up in the video, staff, contact, link, story, type, advertise, category, login, menu-member and meme controllers. I'm renaming them all the same way so the naming stays consistent. No new test is needed. The existing insert tests should still pass as they are.